On the main menu, before any profile is chosen, there is no local user yet. Updating the Artifact of Thunder description at that point throws an exception. It should throw nothing and keep the placeholder "Times Defeated: 0" text until a profile exists.

Right now UpdateLang calls GetFirstLocalUser() and dereferences userProfile straight away. The comment there even says it assumes a local user exists. On the main menu before sign-in, no user exists, so the call throws a null reference. I will guard it by returning early when there is no local user, which leaves the placeholder overlay alone. The hard-mode win push in OnPhase3Finish reaches through the same user, so it gets a null-conditional too. The cast from ulong to int is unchanged.

In the tests, FreshProfile now has to sign a user in when none exists, because another test clears the users. The new test resets Game, clears the users, creates a MainMenuController, and steps the world once. It asserts two things: no "[Exception]" lines appear in the log, and the description still contains "Times Defeated: 0".